The change-sync loop is hard to read because its names say the opposite of what they do. The flag called "repeat" actually ends the loop when it is true, and "acknx" is cryptic. Rename both to describe their roles, with no change in behaviour.

Right now the loop runs while !repeat. The out flag filled in by WSClient.GetChanges is what ends the loop, so when it comes back true, syncing is done. Calling it "repeat" makes anyone reading it expect the opposite. "acknx" is the list of packages that HandlePackage accepted in one pass. It goes back into the next GetChanges call, so the server can commit them. On the first pass it is null, and after each batch it is a new list. I will rename the flag to finished and the list to packagesToCommit, so the loop condition and the argument read as what they mean.

This is purely a local rename. I am not changing the GetChanges signature or how the SynkGetState property is read and saved, so other callers are not affected. The things to keep exactly as they are: null is still passed on the first call, a fresh list is built after each batch, and only packages for which HandlePackage returns true go into it. A test, or a careful manual check, should show that the loop stops on the first response that reports finished. It should also show that each later call receives exactly the packages that were handled successfully in the batch before it.